The HistoricalCalc resolution codes are scattered. Recalc code casts ReportTypeEnum values, and refetch code casts InCalcQualityEnum values. Nothing ties them to the resolution constants the history-calc manager actually processes. The DAL needs one named set of these values so callers and queries agree on what each resolution code means.

Right now the component DAL base class has no named resolution values of its own. Callers pass raw ints or uints cast from unrelated enums: ReportTypeEnum.RecalcResolution2 and RecalcResolution3 in the history-calc manager, and InCalcQualityEnum.RefetchInCalc in the data fetcher. The real source of these codes is the set of constants on FENROBEXHistoryCalcManager (RESOLUTION_1, _2, _3, _OF_COMPLIANCE, _OF_EVENTS). Callers are moving to those constants. I'll add a protected ResolutionEnum inside FENROBEXLocalComponentDAL whose members are bound directly to those constants, so the DAL's SQL code can name resolutions without keeping its own copy of the numbers.

I'm binding to the manager's constants rather than redefining literals so the two can't drift apart. Those constants must be compile-time values of an integral type for the enum initializers to work, and I still need to check that. Refetch is left out because the fetcher uses RESOLUTION_OF_REFETCH directly. A test should check that rows written and read for resolution 2, resolution 3, and refetch still match the stored Resolution column values.